The mailbox list's SetListItem method holds two dead local variables: a filter read from the mailbox controller that is never used, and an unused element count. They clutter the code, mislead readers about where filtering comes from, and raise warnings. They should go, with behaviour unchanged.

In SetListItem, the first thing the method does is call mailboxController.GetFilter() and store the result in a local named filter. The comment beside it already says the value is never used, and that filtering really comes from sortButton.currentSortProperty.filter. Further down, inside the per-element setup, a local count is taken from currentListObjects.Count and never read; its comment also says it is unused. Both locals are dead, and the filter one is actively confusing, since a reader could assume the controller's filter drives the list.

I am deleting both declarations along with their comments rather than wiring the controller filter in, because the list already filters through the sort property, and changing that source would be a behaviour change. The one risk is that GetFilter might have a side effect that something depends on. That still needs a look before I drop the call. Reading currentListObjects.Count has no side effect for an ordinary list. A check should confirm the list contents, ordering and button visibility match what they were before.